The quality evaluation summary averages each supplier's monthly scores over only the months in which the supplier was evaluated. Over a period of several months, a supplier evaluated once at 28 is shown as 28, the same as a supplier scoring 28 every month. The summary should instead average over every month in the chosen range. A month without an evaluation should add nothing to the sum, so one evaluation at 28 in six months shows 4.67. The "fail only" filter should judge suppliers by this same average.

Right now the data layer's GetSummation returns AVG of each score column over the evaluated rows. The business side just rounds those values to two places in Average(object). The caller already passes Count, the number of months in the range as it counts them, but TGetSummationData never uses it for the scores. The failOnly check compares the raw TotalScore with AlertScore(), so once the averaging changes, that check has to use the same divided value or it will filter on a different number than the one displayed.

I plan to have the query return SUM instead of AVG for BatchScore, PPMScore, SampleScore, FreezeScore, StoppedScore and TotalScore. Average then takes the sum and count, divides, and rounds to 2. I could keep AVG and rescale it by Months/count on the client, but that multiplies an already averaged float back up and is harder to follow than dividing a plain sum. The failOnly test becomes TotalScore / count < alertScore. Months and Alerts stay raw counts from the query, and the data layer's doc comment must now say sums instead of averages. Division by zero can't happen, because a Count below 1 already produces an empty list, as the summary comment says. I still need to confirm that this early return happens before the loop.

For the test, the period has to include unevaluated months. The UI test should search months 3 through 6 with three evaluations (Low, High, Low). It should expect Months 3 and Alerts 2 in the row, and the red total (Low + High + Low) / 4. That pins down both the divisor and the alert colouring.